The tests grant user 7 module permissions in two different ways: a per-module helper that hands the user a role with one Allow row per module, and a shared grant-all setup that other tests use. The targets test should use the shared setup, so the per-module helper can go and every test runs under the same permissions.

Right now the targets test calls ModulePermissions.Allow with "FE Targets - Access". That helper gives user 7's role an Allow row for the named module, first creating role 1 if the user has no role. It then restarts the fixture, because permissions are cached per session. The helper lives in the expenses test file. I want to delete it, because newer tests such as the POS-material one and the statistics test's finally block call J46DraftAndPermissionTests.AllowAll instead. The statistics test even notes that the usual role denies statistics, so tests have to leave that role in a known state.

So the targets test switches to AllowAll. Swapping one module grant for a general one should not change what the test asserts about the target's subject and values. I am less sure about the restart. The expense test gets an explicit _fixture.Restart() after AllowAll, so AllowAll probably does not restart on its own. I still need to check whether GetTargetsAsync reads a permission cache that needs a fresh session here. If it does, this test needs the same restart.